The call-record-linking code for DraleLio stats no longer builds against the current reporting and settings types. It still uses the old feature-type enum when it skips Audio/Video Mixer (MCDMIX) events, and the bare `Server` name when it builds the data-files folder under the install directory. These should bind to the current DraleLio reporting feature type and the BAL settings `Server`. Behaviour must stay the same: mixer events are kept out of the raw reporting table, and summarize files are written to and read from the same folder.

Today the filter that decides whether a raw event goes into the reporting event table compares `rawEvent.FeatureType` against `eFeatureType.MCDMIX`, and returns false for mixer events. That enum name no longer fits the feature type the event now carries, which is the Elderix DraleLio reporting `FeatureType`. I'll name it fully, starting from `global::`. A using directive would be shorter, but this area already has several feature-type enums, such as the `ActivateFeatureType` used elsewhere, and the sibling edits in the same namespace also spell out the Elderix types in full. So the fully qualified form avoids any name clash, and the check itself stays an equality test on MCDMIX.

The other two spots build the summarize folder path the same way. When `InstallDir` ends in a backslash they append `m_dataFilesFolder` directly, and otherwise they insert a separator first. Bare `Server` probably no longer resolves to the settings object from inside this namespace. I'll write `BAL.Settings.Server.InstallDir`, which resolves through the enclosing `jaltaRen.BAL`, and keep the trailing-backslash logic exactly as it is. I considered pulling the duplicated path expression into one helper, but I'm keeping this to a type-binding fix. The other files that reference these moved types, such as the event cause, node-type and line-state enums and the connection string, have already had the same treatment, and the rest of this file still needs a look for leftover unqualified uses.

A test should confirm two things. An MCDMIX event is still rejected and a non-mixer event is still accepted. The resolved files path is also correct both when the install dir has a trailing backslash and when it does not.